Loading readings can freeze the Windows frontend. When a progressive readings load finishes very quickly, for example on a busy machine or with a loader that has already sent everything, the next load request waits forever and never returns. The wait for the previous populate task is meant to end once that task is finished, but today it only gives up when the task has faulted. A load that ended normally at the wrong moment keeps every later load blocked. Any previous load that has ended, however it ended, must let the next one proceed.

killReadingsPopulatingTaskIfRunning polls every millisecond, with no timeout, while progressiveReadingLoadingTask is not null. It expects the populate run to clear that field itself, and it escapes early only when the task IsFaulted. The field, though, holds the fault-logging continuation, and that continuation ends when the populate run ends. If the run finishes before the field is assigned, it clears a field that is still empty. The assignment then stores an already-finished continuation that nobody clears again, so the next load spins forever. A run that returns early without reaching the clearing line leaves the field set in the same way.

I could try to order the assignment and the clearing, perhaps with a lock or by assigning before the run can start. That touches the start path and is easy to get wrong. The existing escape already tests the state of the stored task, so I will widen it from IsFaulted to IsCompleted. Any ended continuation, whether faulted, cancelled or run to completion, then gets logged, nulled and breaks the loop. The warning text changes to say the task ended without clearing itself, and the doc comment should say "ended" instead of "faulted". Exception is null for a run that did not fault, and I expect the logger to accept that, but it is worth a check.

The test needs the race to happen every time. I will add a Receive helper on the test model that sets progressiveReadingLoadingId and calls startAddingReadingsProgressivly. I will also add a scheduler that runs tasks inline and start the first Receive on it. The populate task probably picks up TaskScheduler.Current, so it finishes before StartNew returns. A second Receive, which probably goes through killReadingsPopulatingTaskIfRunning, must then finish within a bounded wait rather than hang.